In the WiMAX OFDMA modulation analysis measurement, the default RMS relative constellation error limits for 64QAM look wrong. The 64QAM 1/2 limit defaults to -15 dB, and the 2/3 and 3/4 limits default to -18 dB. These are the same looser values used for QPSK, even though 64QAM needs much tighter error limits than 16QAM. With these defaults, poor 64QAM signals can pass the limit checks. The 64QAM defaults should be -26 dB for rate 1/2, -28 dB for rate 2/3 and -30 dB for rate 3/4. The explanatory comment should describe the same values.

The setup code gives each RMS relative constellation error limit parameter a key, a default, a maximum of 0.0 dB, a minimum of -100.0 dB and a size. It also binds each parameter to a SCPI command under :CALCulate:EVM:LIMit<2>:RRCE. QPSK 1/2 defaults to -15.0, and the comment lists QPSK 1/2 and 3/4 at -15 / -18 dB and 16QAM at -20.5 / -24 dB. The 64QAM parameters m_RmsRce64Qam1by2Limit, m_RmsRce64Qam2by3Limit and m_RmsRce64Qam3by4Limit default to -15.0, -18.0 and -18.0. Those are the QPSK values again, which points to a copy-paste slip.

The values are clearly wrong. A denser constellation needs a lower, stricter RCE limit. QPSK and 16QAM already get stricter as the order rises, but 64QAM falls back above 16QAM, so a mediocre 64QAM signal passes. The correct defaults are -26, -28 and -30 dB for rates 1/2, 2/3 and 3/4, and they keep tightening as the code rate rises. The comment above the QPSK parameter repeats the wrong -15 / -18 / -18 figures for 64QAM. It needs correcting too, or the next reader will trust it and put the error back.

The fix is to change the three DefaultValue assignments and the comment. I will leave the keys, SCPI command strings and ranges alone: the new values sit well inside -100.0 to 0.0, so no range change is needed. I also considered moving all the defaults into one shared table so the comment and code cannot drift apart. That would be a larger restructuring than this bug warrants, so I am not doing it here.

One edge case concerns existing users. Saved setups that store these keys probably keep whatever value they hold, so only new or reset setups pick up the new defaults. Someone who deliberately relied on -15 dB will not be affected unless they reset. Whether a preset or reset path elsewhere hard-codes the old numbers still needs a look, as do any documentation or help text that quote them.

A test should build the measurement setup and check that the 64QAM 1/2, 2/3 and 3/4 parameters report defaults of -26.0, -28.0 and -30.0. It should also check that the QPSK and 16QAM defaults are unchanged. A property-style check that each modulation's limits get stricter with code rate, and that 64QAM is stricter than 16QAM at the same rate, would catch a similar copy-paste mistake in future.